In SpurtPainterObject's raycast hit handling, the local variables have generic names (`component`, `num`). They say nothing about what they hold, so the blob-scaling logic is hard to read. They should get descriptive names, and the painting behaviour must stay exactly the same.

When the raycast from PaintChild hits something on BloodController.BloodLayer within squirtDistance, the code fetches a BloodSprayableSurface into a variable called `component`. It then computes a value called `num`, which is the average of closeness to the surface and remaining squirt time, and passes BlobSize times that value to MakeBlob along with velocity. The comment already explains the formula, but the bare names make the reader map `num` to "scale" by hand. I'll rename `component` to `surface` and `num` to `blobScale`. I considered moving the expression into a helper, but a plain rename keeps the code readable without changing its structure.

This is a pure rename. The null check, the formula, the argument order and the raycast parameters all stay as they are. The same cleanup fits SeverableLimb's impale-force variable `i`, which I'm renaming alongside this one. No test should see any difference. Blob placement and size for a given hit distance and _ticker value must match what the code produces now, for example a scale of 0.5 in the documented case.